The audit log for client notes (and the other registers that follow the same pattern) records the wrong operator value. The operator code is what identifies who made an insert, edit or delete, and it is what the log needs. Separately, the client/supplier check used before saving does not reliably say whether a clifor is valid. Log entries should carry the operator's code. An unknown clifor should be rejected with the "Clifor inválido." message, and a known one should pass. Wrong logs and wrong validation undermine traceability and data integrity.

In the client notes DAL, the insert, update and delete paths each call LogDAL.Incluir after ExecuteNonQuery. They pass Modelo.Cadastro.Comum.Operador as the operator, with "ClienteAnotacao", the Numero, and "INCL", "ALTE" or "EXCL". The same value feeds the @Operador parameter in the receivables, payables and advances DALs. Probably Operador holds something other than the identifying code, such as a name or an object, so both the log and the Operador columns get the wrong thing. The fix is to use Modelo.Cadastro.Comum.CodOperador everywhere. It does no good to format Operador differently at each call site.

ConsistirClifor currently calls CliforDAL.Ler(x) and treats anything other than "" as invalid. Ler is a reader, not a validator, so comparing its result to an empty string is probably not a meaningful existence test. CliforDAL.Consistir is the method whose contract is an empty string for valid input and a message otherwise. Switching to it keeps the caller's logic unchanged. The same Ler-to-Consistir swap applies to ConsistirCarteira and the Natureza check in the receivables and payables DALs, so validation behaves the same across registers.

Every LogDAL.Incluir and @Operador site in the Cadastro DALs must move together. Otherwise logs mix two kinds of operator value. I still need to check that CodOperador is set at login before any of these paths run. Tests should confirm three things. First, an insert, edit and delete of an anotação each write a log row carrying the operator code with the right operation tag. Second, ConsistirClifor returns "" for an existing clifor and " Clifor inválido. " plus the code for an unknown one. Third, the carteira and natureza checks give the analogous results.